A chart can be opened in two ways. When it loads by requesting its bars, the locally cached history is combined with the server's reply. When it is built from a reply that has already arrived, only the server's bars are used and the cached history is dropped. Such a chart starts at whatever the server happened to return and loses the earlier bars. Both paths should show the same combined history: the cached bars, with the server's bars taking over from the first time the server returns.

The chart code has two entry points that build bars. The constructor-style path sets `idnumber`, calls `SetInstrument` and `InitializeChart`, then calls `LoadBars(ParseReply(reply))` with only the server's bars. The reload path, run while `ChartBeingLoaded` is set, does more. It gets `GetCachedBars()`, parses `RequestBars()`, and keeps the cached bars whose `TradeDate` is earlier than the first served bar. It then appends the served list, and uses the cache alone when nothing was served. The fix is to give the first path the same merge. I could copy those lines into it, but then two copies of the rule could drift apart. So I'll pull the rule into one static helper, `MergeBars(cached, served)`, and call it from both places.

Edge cases stay as they are today. An empty served list returns the cached list unchanged. A served list that starts before every cached bar replaces the cache entirely. The rule trusts `served[0]` to be the earliest served bar, so it relies on `ParseReply` returning bars in time order. I should check that. A cached bar with exactly the first served time is dropped in favour of the server's bar. A test should pin down all of this. It should check that older cached bars come first and that cached bars at or after the first served time are replaced. It should also check that an empty reply leaves the cache intact, and that both entry points now produce the same sequence.